When the USB wifi-mode read during startup fails with ERR01 and the device reconnects, the method gives up. For the same device it returns 0, and in some cases it writes an unread wifiMode into Common.Ap_WifiMode. The read should be tried again after a reconnect to the same device. Separately, LAN errors in Scn_Startup_WifiMode come back raw rather than in the converted form the other methods return.

Right now, when Usb_Get_WifiMode returns ERR01 and the reconnect succeeds, the code checks whether Common.MacAddrBk equals Common.MacAddr. If it is the same device and Utility.IsNewVersion("DIRECT") is false, it copies wifiMode into Common.Ap_WifiMode, even though the failed read left that value meaningless. Either way it then returns ret, which is 0 at that point, so callers believe the mode was read. What I want for the same device is to call Usb_Get_WifiMode once more with the same TIMEOUT and let the code below handle ret and wifiMode as it would after a first read. I will drop the stale Ap_WifiMode assignment along with the DIRECT check that guarded it. If the device is different, Common.ReConnect is still set and the early return moves into that branch. I retry only once so a device that keeps failing can't loop forever. If the retry fails again, it goes down the normal error path. The comment above the block has to be rewritten to match.

In the LAN error branch, the error is logged and then returned without ConvNetErrorNo. The comment there even calls this out as different from most methods. I will run ret and scErrorDetailCode through ConvNetErrorNo after logging, and rewrite that comment too. Tests should check that ERR01 followed by a reconnect to the same MAC causes a second USB read and returns that read's result. A reconnect to a different MAC should return 0 with ReConnect set. A LAN error should come back converted.